Continuing a saved run from the main menu is tested in three separate places: a job test in MenuJobTests, a rules test in MenuRuleTests and a save test. They overlap, and the save-test helper duplicates the menu-side setup. Consolidate this into one test that covers every way a run can be left, and drop the duplicates.

Today MenuJobTests has J11. It saves a HARD, safe run with two respawns, stands in "campaignflow", clicks Continue and checks the respawns, difficulty, guid, the respawning flag and the active scene. MenuRuleTests has a ContinueRun helper driving ContinueResumesAsTheRunWasLeft over three cases: no respawns goes to the cold open, a run left in a mission loses its haul and respawns, and an ironman run loses its save. The save tests check the clone, inventory and upgrades under J89. All three exercise the same path, and each rebuilds the same setup.

I am folding all of this into CampaignSaveJobTests as one test that loops over "safe", "unsafe", "ironman" and "first clone". It uses the richer J89 setup, so every case also checks the clone and the haul. The J11 test here goes away. MenuRuleTests loses ContinueRun, its test and the now-unused System import. The merged test has to keep every assertion these tests made: guid and difficulty survive, respawning is set only when the run was left unsafe, the ironman save file is deleted and Continue disappears from the menu, and "first clone" reaches ColdOpen_Ship. Its doc comment also says each resume posts its session event, so the merged test should check that too.